When phone validation is switched on and a phone is required, the form rejects every non-blank phone and mobile number with the "invalid" error. So nobody can save a record with a number filled in. Only numbers whose first character is not allowed should be rejected, so that valid numbers go through while bad ones are still caught.

Right now, inside the `SyteVel.PhoneRequired` branch, the check for `txtPhone` fires whenever the trimmed text is non-empty and `SyteVel.PhoneValidationNeed` is true. It never looks at the content. The comment says as much: any non-blank phone is rejected. The `txtMobile` block has the same shape and shows `ERR_MOBILE_INVALID`. With validation on, only blank input ever gets past this step to the blank check, which makes the required field impossible to satisfy. The check is missing its actual test of the value.

I'm adding a third condition to both checks, `AppShared.CheckIsValiedFirstChar(...) == false`, applied to the first character of the trimmed text. Calling `Substring(0, 1)` is only safe because the length-not-zero test comes first and `&&` short-circuits, so that order must stay as it is. I use the shared helper rather than inlining a character rule so phone and mobile use the same definition. What it accepts still needs a look. The message, title and `SelectionStart` handling stay the same, and I'll update the comments to match. A test should show that a number with a valid first character passes, an invalid one raises each field's own error, and blank input still reaches the blank check without an exception.